When a run's photos have been submitted, its docket opens read-only, but the "Weight (Kg)" field can still be edited. A driver can then change a weight that should be locked. The weight should be read-only whenever the rest of the docket is.

On the docket details page, the weight LabeledEntryView binds its visibility to IsKgVisible and its max value, and sets its label. It has no IsReadOnly binding. A comment there even says it stays editable whenever IsKgVisible is true, even when the docket is read-only. The kg entry built in the other docket page code has the same gap. I will bind LabeledEntryView.IsReadOnlyProperty to DocketVm.IsReadOnly on both, the same way the other fields follow the docket. I'll keep the visibility binding as it is, and not hide the field, because the weight should still be shown. I'll also correct the comment.

For the test, I'll open run 14, which probably has its photos submitted, and edit its single docket. I'll find the LabeledEntryView labelled "Weight (Kg)" in the visual tree and assert IsReadOnly is true. Then I'll cancel and wait for RunDetailsPage, so later tests start from a clean page.